Filtering entities with Where currently turns every value in the condition into an SQL literal inside the query text. Values captured from variables, enum values and the patterns built for Contains, StartsWith and EndsWith are all written into the text itself. The database should receive these values as bound command parameters, so the query text no longer depends on how each value is quoted and formatted. ToSql is public and used to inspect conditions, so calling it without extra arguments should keep returning the readable literal form.

Where calls ToSql on the predicate and passes the resulting text to Read. Read appends it to the select text from queryBuilder and runs it through storage.CreateCommand(sql). Inside SqlTranslator there are two places where a value becomes text. The constant path evaluates the expression, turns an Enum into its underlying type and calls Conversions.ToSql(value, "NULL", false). Like formats the pattern with Conversions.ToSql(pattern). So every value reaches the database as a formatted literal, and the correctness of that text depends entirely on Conversions.ToSql.

I want a single point that decides how a value is written, and both call sites should go through it. I'll add a small Value helper to SqlTranslator. When the translator has a list to collect values into, it appends the value and returns a placeholder named by its index. When there is no list, it falls back to Conversions.ToSql as it does now. The list is created in Where and passed through ToSql into the translator. After translation it becomes an array that Read hands to storage.CreateCommand alongside the SQL. My understanding is that CreateCommand accepts parameter values and names them @p0, @p1 and so on in order, so the placeholders must follow that scheme exactly. I still need to check that CreateCommand really has that overload and naming before relying on it.

Another option is to build DbParameter objects inside the translator. That would tie the translator to a provider, though, and CreateCommand already seems to handle naming. I'll make the list an optional argument on ToSql so existing callers, and anyone using ToSql to view a condition, keep getting literals unchanged. Read gets a params array so any other call that reads everything still works with no values.

Null needs care. Comparisons with null already become IS [NOT] NULL before this point, but a null can still reach the value path. Binding null as a parameter brings in provider-specific DBNull handling, so a null stays the literal NULL even when values are being collected. The enum conversion happens before Value is called, so the bound value is the underlying integer and not the enum object. That matters because the provider may not map enum types. The LIKE pattern, with its % wildcards, is bound as one string parameter, which keeps the wildcards intact. The true/false constants are written as 1=1/1=0 and are not values, so they stay as text.

Tests should check several things. ToSql without a list produces exactly the same literal text as today. With a list, the placeholders appear in order, the list holds the matching values, and a condition with several values numbers them sequentially. Null in the value path still gives NULL and adds nothing to the list. An enum is collected as its underlying integer. Contains, StartsWith and EndsWith each bind a single pattern that keeps its % wildcards. An end-to-end Where against storage should return the same rows as before for text values containing quotes.